Several failure paths in the loyalty order handling cause trouble at the till. A client with no main phone, or a delivery order without a client, crashes the handler. Creating the order on the loyalty side is fire-and-forget, so a failed create still leaves the order cached as registered. Adding the bonus payment type retries forever and can hang the front. Gift removal never finds the gift line to delete. I want these cases handled: no crash on missing phones, no registered record after a failed create, bounded payment retries that report failure, and gifts that are really removed.

Right now the phone lookup in both the delivery-order path and the client path does `Phones.FirstOrDefault(phone => phone.IsMain).Value`. When no phone is marked main, that is a null dereference. In the delivery path, `deliveryOrder.Client` itself can be null. I want both lookups to short-circuit to a null phone number, so the order goes down the non-member branch and still gets cached. It needs a look whether `CheckIsGuestLoyaltyMember` and `CreateGuestInfo` accept a null phone cleanly. Probably they should treat it as "not a member" and not call the remote API with it.

The registration path calls `_httpClient.CreateOrderAsync(request)` without awaiting it, and then immediately calls `SaveGuestWithOrder`. Any remote error is lost, and the cache claims the order is registered. The surrounding method is synchronous and already has a catch block below. So the smallest correct fix is to block on the task with `GetAwaiter().GetResult()`, not to make the whole chain async. That way the exception surfaces as itself rather than wrapped, reaches that catch, and `SaveGuestWithOrder` is skipped. Blocking could deadlock if this runs on a thread with a synchronization context. I need to check which thread the plugin callbacks arrive on before I am comfortable with it.

The two payment loops, `while (!result)` around `TryAddDhPaymentTypeInOrder` and `TryAddDhPaymentTypeInDeliveryOrder`, never give up. The order version is worse: it reuses the `orderToUpdate` snapshot taken before the loop. If the first attempt fails because the order changed, every later attempt fails the same way, and the loop spins forever. I'll cap both loops at a shared limit of 10 attempts. In the order version, each attempt will re-read the order with `operationService.GetOrderById`, matching what the delivery loop already does with `GetDeliveryOrderById`. When the limit is hit, I throw an exception carrying the order id, so callers see a clear failure rather than a hang or silent success. I'd rather throw than return false: the existing methods return void, and the success log after the loop should not run when nothing was added. Callers of both methods need checking to make sure this exception is caught and reported, not allowed to crash the front.

In gift removal, `order.Items.FirstOrDefault(i => i.Id == giftToRemove.Product.Id)` compares an order item's own id with a product id. Those never match, so the `orderItem is null` branch always fires. The match should be on `Product.Id` of product items. That means filtering `Items` with `OfType<IOrderProductItem>()` first, since not every root item has a product. If two lines carry the same gift product, this still removes only the first per gift entry. That is the same per-entry behaviour the loop already intends.

Elsewhere, the bonus lookups are being made null-safe against a missing response, and storage mutations are taken under a lock. That lock matters once these paths throw and retry from different threads. Storage also gains a way to drop an order from the cache, which may become useful after a failed create.

Tests should pin down several cases. A client with no main phone, and a delivery order with no client, must produce a non-member cache record and no exception. A create call that throws must leave no registered record. A payment add that always fails must be attempted exactly 10 times, with the order re-read on each attempt, and then throw with the order id. A gift whose product is in the order must actually be found and removed.